The experience bar can show a wrong fill when the account's experience values are out of step, for example when total experience is below the current level's minimum. In that case the in-level progress should come out as a small or negative number, not a huge wrapped one. Separately, "My Bets" must keep requesting the user's orders the same way after the order request gained an extra argument.

The level-progress code subtracts UserAchievement.CurrentLevelMinPoints from ExperiencePoints and only then stores the result in a float. If ExperiencePoints is an integer type, probably an unsigned or 64-bit one, the subtraction runs in that type first. When experience is below the level minimum, an unsigned difference wraps to a huge value before the float conversion, and the bar fills completely. The comment next to the code already expects a zero or negative range to be handled, so negative progress has to survive the arithmetic. Casting ExperiencePoints to float before subtracting makes the whole expression float. I prefer this to reordering or clamping the operands, because it keeps the existing formula and the existing range guard. A test should pin down that experience 250 with min 100 and next 300 gives 0.75. It should also check that experience below the minimum gives a non-wrapped value.

In OnMyBets, OrderManager.RequestUserOrders now takes a third long argument. I pass 0L, assuming zero means no filter or the start, as the existing leading 0L does. I still need to confirm what the new argument means and check the other callers.